The creature movement scripts are full of small, redundant temporaries. A value is computed, stored in a throwaway local, and returned or assigned on the next line. The SeaDragonMove script does this too. We want it tidied to match the cleanup across the other movement scripts, with identical behaviour, so the code is easier to read and maintain.

In SeaDragonMove, randomVector builds a Vector3 with a random x and z within ±_rangeMove and y fixed at 0. It stores that in a local _randomVector and then returns it. In OnTriggerStay, when the dragon touches the fence, it takes the closest player's position and adds an offset within ±20 on x and z. That sum goes into another local, also named _randomVector, which is then copied into destination. Neither local adds meaning, and the shared name across two methods is mildly confusing.

I'll return the expression directly and assign straight to destination. The same Random.Range calls, bounds and evaluation order stay, so the random results and behaviour are unchanged. The sibling scripts, such as SchoolMove, pufferMove and moveGeneric, get the same treatment, which keeps the style consistent. No new tests are needed. Any existing movement checks should still pass, confirming destinations stay within the same bounds.